The 017 trading module refers to host messages by its own names, which the MsgType enum doesn't define yet. These are the window show/close/toggle requests, position/open/condition/stop queries, condition-line set/eraser/cancel notices, order-box and two-open-box requests, hot-key messages, trade connect/disconnect notices, keyboard and mouse order bars, and a few stock-option window notices. So that code doesn't compile against the shared message set. Each of its names should map to the existing message it means. The few messages with no known value should still get distinct values, so nothing collides with existing members.

MsgType today already carries the messages 017 deals with under other names. It has ShowWindow, CloseWindow, ShowOrHideWindow, LinkCode, ShowExitWindow, ShortCut, ShowTradeKeyboardOrder, PositionRequest, OpenOrderRequest, ConditionRequest, StopOrderRequest, the ConditionLine* family, ShowPriceBox, TradeConnected/TradeDisConnected, the stock-option window messages, and UserLogin at 730. It already gives alternate spellings a home: UserLogin is followed by OpenLoginWindow = UserLogin. So adding aliases is the established pattern. The problem is only that 017's spellings, such as FTIReq, HotKeyReq, MD_REQ_SET_CONDITION, Trade_Back_Connect and ReqSwitchAccountWin, have no member.

I'll alias each 017 name onto the message it plays the role of, rather than giving it a fresh number. A separate value would mean the host and module send different ids for the same event, and switch/dispatch code keyed on the existing member would miss them. Several names share one target. Four hot-key names all map to ShortCut. TrendCondition shares PositionRequest with PositionReq, and OptionFeatureCondition shares OpenOrderRequest with OpenInfoReq. That's fine for sending, but any switch listing two aliases of one value as separate cases won't compile, so 017's dispatch code still needs a look. Enum.GetName / ToString on those values will also return just one of the names, so anything that logs or parses by name probably deserves a check.

Four names have no known counterpart: StartAccountAnalyze, WithLogin, TradeModuleMsgId and StockOptionModuleMsgId. They get 740 to 743, just above UserLogin's 730. I'll confirm those numbers aren't already taken elsewhere in the enum, since a silent duplicate would merge them with an unrelated message.

The same effort is happening in the sibling enums. Exchange gains venue aliases plus placeholder values 133 to 137. BusinessType gains the TradeCaller_* names. Order types gain GIS and the multi-account strategy names. They're separate, but should compile together. A test should pin down that each alias equals its target's underlying value, for example HotKeyReq == ShortCut and ReqSwitchAccountWin == UserLogin. It should also check that 740 to 743 are distinct from every other MsgType value.